Today the main background is a static scene object that does not react to play. The background should come alive: its look should respond to how fast the player taps, and the props should animate and play sounds when tapped, but only while no menu is open. Super mode should also take more taps to reach.

Right now the scene setup hands the pool a plain "MainBackground" object found in the scene, and nothing drives its look. I want the scenery to be a prefab, "Backgrounds/Main", that I instantiate at setup. I then read its BackgroundLookController into pool.mainBGController so the pool can drive the look from the click rate. The lightning controller inside the prefab needs the super mode toggle, and this setup method is already where smt gets wired into the emitter and the pool, so I pass it in here the same way. I look the components up with GetComponentInChildren because they probably sit on child elements, not on the prefab root.

I am also raising smt.superModeClickCriterion from 20 to 100, so the existing super mode tests have to change. Half progress now comes at 50 taps instead of 10. The progress after super mode ends may no longer be exactly zero, so that check becomes a small range. The expected "+6" label becomes 3f times energyPerClick. New tests should pin down three things. A burst of wheel taps should make the elements shake, show speed lines, raise the bubble emission rate and spawn flying bubbles, and the shaking should stop after a quiet spell. A tapped prop should fire its "Clicked" trigger and play its sound. A prop tap while a menu is open should do nothing.